When a composed cross-section, such as a box made of two I-sections, is linked to a library table and is opened in the cross-section editor, saving it should not drop that link. The section should come back still pointing at the same library table and entry name.

The test goes through the converter in two steps. It calls ToModel to build an ICssModel from a SingleComponentCrossSection, here one with a SteelComposedBox2I shape and an IPE300 subshape. Then it calls ToEditedCrossSection to build the saved section back from that model and the original. Composed shapes probably go down a different path than plain rolled shapes, and that path likely rebuilds the section without copying LibraryReference from the original. The saved section would then lose its NameTableMprlReference, and with it the link to the table.

The fix should probably be in the edited-section path itself, carrying the original's library reference across for composed shapes as other shapes may already do. Patching each caller would be the wrong place. I still need to check whether editing the subshape should break the link.

The test should pin down that the saved reference is still a NameTableMprlReference. It should also check that it keeps the same DatabaseTableUniqueId and Name.